The binary read routine in MONSTER_CONFIG uses a different loop counter for every array it fills: j, k, l, m, n, then num, num2 up through num9. The names mean nothing, and they make the reader look for some link between loops that isn't there. That slows down review and maintenance of a long, repetitive method. Each of these loops should use the usual index name instead, so the method reads plainly. Behaviour must not change. The fields must be read in the same order and with the same types, and the byte layout consumed from the reader must stay the same.

The tail of the MONSTER_CONFIG read method is a long series of independent for loops. Each one fills a fixed-length array from the BinaryReader `br`. The arrays include death_change_scene_param, death_summon_monster, death_summon_mine, prop_master, prop_resist, diverse_pray_time, reputation, the drop table arrays, attack_targets and enchance. Each loop declares its own counter: j, k, l, m, n, then num, num2 and so on up to num9. No counter is used outside its own loop, and no loop depends on another loop's counter. The distinct names hint at a dependency that doesn't exist, and anyone reading the method has to check that before trusting it.

In C#, a for-loop variable is scoped to its loop statement. Sibling loops in the same method can each declare `int i` without a conflict. The one thing to check is that no enclosing scope already declares a local named `i`. If one did, the compiler would reject the shadowing. The loops in this part of the method sit at method-body level. From the numbering that runs j, k, l…, I'd guess an earlier loop in the same method probably already uses `i`. That earlier loop is a sibling and not an enclosing scope, so reusing the name is still legal. I'll confirm it against the full method when I build.

I'm choosing plain renaming over a more ambitious cleanup. One option the code suggests is a helper that reads an int array or a float array, which would collapse many of these loops. That would tidy things, but it goes beyond the goal. The loops also read different types: ReadInt32, ReadSingle and ReadUInt32. Several fill struct arrays field by field, such as reputation with id, value and assign_type, and enchance with its eleven fields. A generic helper would need delegates or per-type overloads. It would also put the read order, which is the file format, behind an indirection. Keeping the loops explicit keeps the byte layout readable line by line.

The struct-array loops need care. The existing comment says struct array elements are written in place, which works because the array holds the structs themselves. The code writes through `this.enchance[i].field` and `this.reputation[i].field`, not through a local copy. The rename must not change that form. Copying an element into a local would silently drop the writes. I only substitute the index name and leave every access expression untouched. The comment stays because it still describes the code correctly.

Nothing else should need to change. Loop bounds still come from each array's own Length. Statement order and reader calls are identical, so the number of bytes consumed and the assignment of values to fields stay the same. No callers, signatures or serialized formats are affected, and I don't expect any other file to need edits.

For tests, the useful check is a round-trip equivalence. Build a byte buffer with known distinct values for every field in this section, with particular attention to the array regions. Run the read method and assert that each array element, including every struct field of reputation, death_change_scene_param and enchance, holds the expected value. Also assert that the reader's final position matches the buffer length. Distinct values per slot will catch any accidental swap of index or field, and the position check will catch any change in how many bytes are consumed.